Mail merge from a SQL source does not work. The connection string ends up passed where Word expects a data source file name, and the SQL query is never handed to Word at all. Separately, applying protection to a document that is already protected fails, and asking for "no protection" cannot clear existing protection. Both the merge and the protection changes should work as a caller would expect.

In the mail merge routine, OpenDataSource currently gets SqlConnection as its first argument, which is the Name (file path) parameter. The locals connectString and source are built from SqlConnection and SqlQuery, but neither is used, so Word never receives the SQL statement. Word's OpenDataSource has dedicated Connection and SQLStatement positional slots, which are the 12th and 13th arguments. I'll pass an empty name and put ref connectString and ref source in those slots, leaving the link-to-source, destination and Pause handling as they are. A test should confirm that the connection text and the query reach those two parameters, not the name.

In the protection path, doc.Protect is called directly with newProtection. Word won't re-protect a document that is already protected, and protecting with wdNoProtection isn't a meaningful way to unlock one. So I first check doc.ProtectionType and call Unprotect with passObj if the document is protected. Then I call Protect only when newProtection is not wdNoProtection. One edge case: a document protected under a different password will make Unprotect fail, and I'm not trying to handle that here. The save after this block still runs either way. Tests should cover switching from one protection type to another and clearing protection to none.